When an examination is edited in the same request that changed it, the returned data still lists diagnoses, ICD codes, prescriptions and investigations that were just removed. Clearing the diagnoses still returns the old diagnosis, and the old prescription shows up next to its replacement. The edited examination should come back with only its current children, so what is shown matches what was saved. Editing and deleting also need a regression test: update without an id fails, an unknown id is not found, and a deleted examination disappears from the patient's history.

MapToDto in the examination service builds an ExaminationDto straight from the entity's Diagnoses, IcdCodes, Prescriptions and Investigations collections. Child rows carry an IsDeleted flag. When an update removes children in the same context, the rows stay in the tracked navigation collections, flagged deleted, so the mapping picks them up again. A query filter probably hides them on a fresh load, which is why this only shows on the edit path. My plan is to filter each of the four collections with a check on IsDeleted inside MapToDto, and to leave a comment explaining why the check is there. The other option is to detach the children or reload the examination after saving, but that costs an extra round trip and touches every caller. Filtering at the single mapping point is smaller and also covers any other path that maps a tracked entity.

The new test goes in J07_ExaminationsTests. It creates an examination with one diagnosis and one prescription. It then checks two failures: UpdateExaminationAsync without an Id returns not Valid, and UpsertAsync with an unknown id returns not Valid. Next it upserts with the real id, an empty DiagnosisIds, and one prescription of Duration 10. GetExaminationsByPatientAsync must then return a single visit with no diagnoses, exactly one prescription with duration 10, and the same BookingId. After deleting, the patient's list should be empty, and a second delete should fail.

Whether UpdateExaminationAsync and UpsertAsync already reject a missing or unknown id still needs a look. The test will expose it if they don't.